The CONFIG_SET macro command cannot open configuration sets whose names contain a dot, such as "Inspect.v2". The part after the last dot is treated as an extension and swapped for ".xml", so the wrong set is looked up or none is found. Macros should open such sets by name.

Today CONFIG_SET builds its lookup key with Path.ChangeExtension(name, ".xml") and then lowercases it. That works for "Inspect" and "Inspect.xml". But for "Inspect.v2", ChangeExtension takes ".v2" as the extension and gives "inspect.xml", not "inspect.v2.xml". The loader keys ConfigurationSet.AllConfigurationSets by the lowercased file name, so the set stored as "inspect.v2.xml" can never be reached by the name "Inspect.v2". The dictionary then throws, or it returns a different set with the same stem.

I'll lowercase the name first and add ".xml" only when it does not already end with ".xml". Lowercasing first means "Inspect.XML" is still caught by the suffix check. Plain names and names that already end in ".xml" resolve exactly as before. An unknown name still fails at the dictionary lookup, as it does now. The lambda needs a block body to hold the key. The loader test now uses "Inspect.v2.xml" and expects the key "inspect.v2.xml" next to "scanning.xml", which pins down the dotted key this lookup has to match.